Entering the Old Battlefield (map 62) should play its cutscene, but today that map has nothing behind it. No cutscene prefab exists to play, and the cutscene screen's parts are not arranged under its talk panel. A role that goes there cannot see the Village Elder speak, read the talk, have the joystick given back, or reach the end of the scene and return to the village. We want the map's cutscene to play through to its end, with the Elder's two lines shown and skippable, so the cutscene flow can be exercised and tested like the other screens.

The host already registers prefabs by name, such as RoleInfoScript, Pad_Transfer and pad_SkillBook, each with a builder that shapes the GameObject. CutSceneManager.CheckCutsceneCondition asks for the cutsce002 prefab for map 62, and the cutscene screen asks for Pad_CutScene. Neither name is registered, so the cutscene never loads. The fix is two more registrations. For the screen, Pad_cutscene's talkWords, npcTexture and skipBtn need to sit under talkPanel. Then showing or hiding the panel carries the words, the NPC picture and the skip button with it.

For the timeline I add a CinemaDirector.Cutscene with a Duration of 2 and a CutsceneTrigger that points at it, so the trigger plays it. The events go on child objects. There is a ShowGuildNpcTalk for the Elder (npcId 101) at 0.5, then a GameobjectActiveSet that toggles the joystick to enabled at 1, then a second talk at 1.5. All of these fall inside the duration. I give each talk its cutscene, canSkip true and showTime 10, so the scene probably waits on the talk until it is read or skipped. Naming the talk children from their fire time keeps them distinct. I use a small helper, ElderTalk, rather than repeating the setup twice.

The cutscene's end probably clears the boss kill's slow motion through SlowPlay. So the camera controller in the world setup needs a SlowPlay component, or the end of the scene may find nothing to clear. The character tests gain a case asserting that script step 8 passes. That step should pin down the whole flow: a cutscene map plays its cutscene to its end, and the role goes back to the village.